The test scenes currently build each case with only two areas. Case 1 therefore has only a handful of stage prefabs, and the notebook's progress counts stars out of too small a total. Tests cannot reach areas 3 and 4, unlock messages for later areas, or the conclusions that follow them. The scenes should model four areas per case, each with two stages, and memory and puzzle minigames alternating. Then the flow can be tested from area 1 through area 4, and notebook progress and area-lock text match a full case.

Right now StagePrefabs(8) builds eight stage prefabs. Each name and each controller ID comes from the index using the old layout: caseID is k / 4, areaID is k / 2 % 2, stageID is k % 2. That means two cases, each with two areas of two stages. The area map scene is being widened to four areas, and the notebook is being widened to four areas and four area conclusions. Against those, these prefabs would stop after Stage1-2-2. Winning area 3 or 4 would have no gameplay prefab to load, and the IDs would wrap wrongly. The fix is to move to two cases, four areas per case, two stages per area.

That gives sixteen prefabs. The case becomes k / 8 and the area becomes k / 2 % 4, while the stage stays k % 2. The same expressions build the GameObject name ("Stage" case-area-stage) and the controller fields. I keep them identical so that a name like Stage1-2-1(Clone), which tests click on, still matches its IDs. I could derive the areas-per-case figure from the map scene's item count instead. But that count is a literal in another scene builder, and the existing code already hard-codes the layout arithmetic, so plain literals are simpler. Each stage keeps its six items, two ghosts, items_number 5 and hint_number 3. I will update the comment above StagePrefabs to describe the new ordering.

Other things change alongside this. The map scene now builds four AreaItems alternating memory and puzzle, with puzzlePieces on every area, and the notebook builds eight stage slots. The tests should pin down several results. A new profile can win through area 4, concluding area 1 with memory, area 2 with puzzle and area 3 with memory. The notebook reports 3/24 stars and 12 %. Area 4's lock reads "Earn 6 more". I should check that the second case's prefabs (caseID 1) still line up with whatever loads them by index, since that is now k from 8 to 15.